In the I2C/DDC handling code, a few spots carry casts that do nothing, such as wrapping a byte literal in a byte cast or running a byte through Convert.ToInt32 before subtracting. This is part of a wider cleanup of redundant casts and fully qualified names. Remove them so the code reads plainly, with behaviour unchanged.

In this file, the prefix buffer passed to _i2cCtrl.ReadData is built as a byte array whose single element is written as (byte)0x6F. The literal already fits in a byte and converts implicitly in an array initializer, so the cast is noise. Where the panel name length is computed, readDDCPanelName[lengthIndex] goes through Convert.ToInt32 before 128 is subtracted. A byte promotes to int in arithmetic anyway, so the call only adds clutter and a method call. I want both expressions written directly.

The values must stay exactly the same. 0x6F is the same byte. The length subtraction still happens in int, so a stored byte below 128 still yields a negative nameLength, just as it does today. The later decrement and the zero check act on the same number. No callers change. A test should check that a known DDC panel name buffer still produces the same parsed name length and the same 0x6F prefix.